The time shop entry points still open the old time shop dialog. These are the button in the special recruit screen, the mission "open UI" action and the challenge "go to the time shop" action. Players should instead land in the time shop exchange dialog, which lists the event exchange items and shows how many of each they have already used against the limit. The recruit screen's effect-hiding checks should also treat that exchange dialog as an overlay. A UI test should confirm the flow end to end.

Today `SpecialRecruitDlg`'s time shop click handler calls `LoadForm(G_ID.TIMESHOP_DLG)`. `MissionManager` does the same when the mission's open-UI target is the time shop and `IsTimeShop()` is true. So does `ChallengeManager` for `Gotothe_timeshop`. Two visibility checks in `SpecialRecruitDlg` switch off `m_GOPowerRecruitEffect03` while other dialogs are shown, and they test `IsShow(G_ID.TIMESHOP_DLG)`. All of these need to point at `G_ID.TIMESHOPEXCHANGE_DLG`. If I change only the loaders, the effect checks would never see the new dialog as open, and the recruit effect would draw over it.

I'm retargeting the existing call sites rather than redirecting inside the old dialog or keeping both dialogs reachable. Every path then opens the same form, and the `IsTimeShop()` gating in the managers stays as it is. Other references to `TIMESHOP_DLG` probably still exist and need a look, but these five are the ones tied to opening and overlay detection.

The test drives the recruit dialog (`INITHIRE_DLG`) with a TIMESHOP contents limit enabled. It loads the rank event and event exchange tables, clicks `Btn_TimeShop`, and expects a `GS_EXCHANGE_EVENTITEM_LIMITCOUNT_INFO_REQ` to be sent, which shows that opening the exchange dialog asks the server for counts. It then checks that `TIMESHOPEXCHANGE_DLG` is shown and that `NLB_Timeshop` lists a "Gem Dust" entry. Next it dispatches an ACK carrying one `ITEM_EXCHANGE_LIMIT` with event unique 2 and limit 3, and asserts the shown text contains "10    3/5". That pins down that the reply updates the listed usage. Finally it clears the limit manager and closes forms so later tests are not affected.